When a summary-table formula refers to another line by its code and that reference sits inside brackets, the result can come out wrong. With line 01 defined as 02-03, "(01+04)*05" should be (5-2+1)*2 = 8 and "06-(01)" should be 10-(5-2) = 7. Today the referenced line's signs are kept or flipped depending only on the character directly before it, so an opening bracket hides the real sign. Report totals built on bracketed references must match what the formula means, the same way in every place a line reference is expanded.

In the three places where `getValueSummaryTable_byCONGTHUC`-style expansion substitutes a referenced line code, the code strips spaces, finds the first occurrence of the key with `IndexOf`, and looks at the single character before it. The first place inlines the referenced formula as is only at position 0 or after '+', and flips the referenced formula's own signs for anything else, so "(01+04)" gets flipped even though nothing negates it. The other two places also inline after '(' or ')', so "06-(01)" is inlined as is even though a minus governs it. The three checks disagree, and each only sees the character next to the key. Probably the downstream evaluation relies on this sign flip instead of carrying a minus into a bracket, which is why the decision must be right.

My fix is to step `vt` back over any run of opening brackets and then decide on the character before them: only a '-' triggers the flipped substitution through the existing else branch. Every other case, including '+', '*', or the start of the string, inlines as is. I apply the same two lines in all three places so they agree, and I update the comment in the first one. I do not try to track closing brackets or operator precedence. The question is only which sign the reference inherits.

Some cases remain. Nested brackets like "-((01))" are covered by the loop. A ')' before the key now simply inlines. All copies of a key still get the treatment chosen for the first occurrence. I assume the key is always present when this runs, since `vt - 1` is indexed directly. That is worth confirming. A test should set 01 = "02-03" and pin "(01+04)*05" to 8 and "06-(01)" to 7.